The exemption service creates BVKEMLAKMUAFIYET and BVKEMLAKMUAFIYETDETAY rows through VtIslem.VtDorlezaId. It still passes the old id-generation modes Yeni and Eski, which the other services no longer use. Move these calls onto the current KentIdIslemTuru members so the new-row key and code keep being assigned correctly.

Two calls to VtDorlezaId here pick a key-generation mode. The header insert into BVKEMLAKMUAFIYET passes KentIdIslemTuru.Yeni with YILI and ISLEMNO as select columns, so the key is scoped by year and transaction number. The detail insert into BVKEMLAKMUAFIYETDETAY passes KentIdIslemTuru.Eski with no select columns and only keys and audit columns in the insert list. The other services are moving from KentMax, KentIdentity, Otomatik, Insert and Yeni to two names, IdArttirKeyArttir and IdArttirKeyYok. Yeni and Eski probably need to go the same way.

The mapping follows from the arguments already passed. A call with scoping select columns matches the RHISYERI case, whose comment says IdArttirKeyArttir assigns key and code from the current maximum within the scope columns, so the header takes that mode. A call with a null select list only needs a new ID, so the detail takes IdArttirKeyYok, like TAHSKASABANKADETAY and RHSMS. Everything else stays as it is, including the follow-up updates that write Aciklama, LinkId, amounts and dates. I still need to confirm Yeni and Eski have no callers left before the enum drops them. A test should insert a header twice for the same YILI and ISLEMNO and check that the key keeps increasing, then check that detail rows receive distinct IDs.